In the registration control thread's polling loop, the local list that collects due delayed registrations is named as if those registrations get removed. They are not removed: each one has its next update time pushed forward by its interval, and it stays registered. The misleading name makes the loop harder to read and invites wrong fixes. The name should say what actually happens, with no change in behaviour.

On each pass, the control thread takes registrationLock and walks delayRegistrations for entries whose NextUpdate has arrived. For each one it records the current value against the callback in callbacksToMake and adds the entry to a list called registrationsToRemove. It then loops over that list and sets NextUpdate to DateTime.Now plus UpdateInterval. Nothing is ever taken out of delayRegistrations. The name suggests one-shot removal, but the code really does periodic rescheduling. A reader could easily "fix" this by removing the entries and silently break recurring updates.

The cleanest fix is to rename the list to registrationsToReschedule at its declaration, its Clear call, the Add inside the due-entry loop, and the loop that updates NextUpdate. Rescheduling while enumerating the Where query would change the filter's input mid-enumeration, so the separate list stays. The rename is purely local to this method, and I don't expect anything else in the project to need changing. Behaviour stays the same, so no new test is needed beyond confirming that recurring callbacks keep firing at their intervals.